The remision header mapping test uses 20 May 2031 for every date field. Because 20 cannot be a month, a mix-up of day and month would fail in some other way rather than yield a plausible wrong date. I want the test to use a date whose day and month are both valid months, so that a swap would produce a real but wrong date and the existing date assertion would catch it.

The test builds a RemisionHeader with FechaDoc, FechaEnt and FechaVen set to 20 May 2031 and FechaElab set to that day at 10:30. It then checks that FechaElaboracion on the mapped remision equals midnight of 20 May 2031. If the mapping or any date formatting along the way ever swaps day and month, 20 May has no valid swapped reading. That would most likely throw or go wrong some other way instead of handing back a believable date, so the test does not cover the quieter case where a swap gives a different valid date. Using 4 March 2031 closes that gap: read the other way round it is 3 April, a valid date, and the equality check on FechaElaboracion would fail on it.

I change every date in the header to 4 March 2031, keep the 10:30 time on FechaElab, and move the expected value to match. All the header dates stay equal to each other, as they are now. That means this test still does not pin down which source field FechaElaboracion comes from, or whether the time part is dropped. Neither is part of this task. The other assertions, for SuPedido, Subtotal and Importe, do not depend on the date and stay as they are.